Several arithmetic expressions in the Character class carry explicit float casts that do nothing, because the other operand already forces float arithmetic. This makes the weapon-aim and damage-moment math noisier to read than it needs to be. Please drop the redundant casts and keep every computed value exactly as it is now.

In the aiming code, maxSpeed is built from 720f times one plus 0.25f times speedLevel, and speedLevel is cast to float first. Since 0.25f is already a float, C# promotes speedLevel on its own, so the cast adds nothing. In the damage paths, one that ends in an isMoment check and StepDown, the BigHurt intensity is amount cast to float divided by stats.MaxHealth cast to float. Only one cast is needed to avoid integer division. I keep the cast on MaxHealth and drop the one on amount, because the division still happens in float and small hits still give fractional intensities rather than zero.

The edge case I have to respect is exactly that integer division. If I removed both casts in the PlayMoment arguments, any hit smaller than MaxHealth would truncate to 0, which would be a real change in behavior. I am not changing the angular velocity clamp or the delta * 20f factor. Nothing else should depend on these lines. A useful test would check that a partial hit, for example amount less than MaxHealth, still passes a nonzero fraction to PlayMoment.